The template and drawing-creation code in this file carries a lot of throwaway local variables: copies of `requestdata.data` made just to read one field, an alias of `spCodes` used only to drive a loop, a `now` that is formatted once, and numbered names like `data2` and `time2`. This makes short methods harder to read and review than they need to be, and the numbered names suggest distinctions that do not exist. I want these methods tidied so each value is read where it is used and names are plain. Behaviour, including thrown messages and file timestamps, must stay exactly the same.

Today the template lookup deserializes a `TemplateRequestData`. On the OK code it copies `requestdata.data` into a `TemplateData` local only to read `LIST`, and it copies `spCodes` into `array` only to loop over it. The non-OK branch makes a second copy, `data2`, just to throw `data2.MSG`. The drawing-copy method formats `DateTime.Now` through a `now` local that is used once. After the template copy it captures `time2` and applies it to both the creation and last-write times. The create-drawing method has the same `data2` pattern around `CreateDwgData`. None of these locals carry meaning. They only add names a reader has to track.

My approach is to inline the single-use reads: `requestdata.data.LIST`, `spCodes` directly in the foreach, `requestdata.data.MSG` in both throws, and `DateTime.Now.ToString("yyyy-MM-dd")` for the backup file's date. The timestamp block is the one place I keep a local, because both `SetCreationTime` and `SetLastWriteTime` must get the same instant. Calling `DateTime.Now` twice could give two slightly different values. I rename that local from `time2` to `now`, which is free once the earlier `now` is gone. Inlining the `requestdata.data` reads changes nothing: a null `data` throws the same way whether it is read through a local or directly, and `spCodes` is evaluated once by the foreach either way. The existing comments stay next to the code they explain.

The same cleanup is going through sibling files, such as the `item2`/`dwgFileName2` renames and the byte-array rename, so this file follows that pattern. A test should pin that an OK reply still builds the per-specialty template table, and that a non-OK reply still throws with the server's `MSG`. It should also check that the backup copy keeps the "(yyyy-MM-dd)" suffix and that the new file's creation and last-write times are identical.